The message box window currently only records which box is showing so that key presses go to it first. There is no way to actually pop up a message. Screens need two kinds. The first is a confirmation that asks a question with OK and Cancel buttons and reports which one was chosen. The second is a notice with a single OK button. Both must work with the remote's left, right, OK and Back keys. The caller should be able to set the button text and get the answer back. Without this, flows that need the user to confirm something have nothing to call.

Right now `MessageBox` is an `OperatableWindow` with a static `Current`. It is set in `OnEnable` and cleared in `OnDisable`, and the window manager checks it so the visible box gets keys first. It has no labels, no buttons, no way to open itself and no way to report a result. So the key routing is in place, but callers cannot open a box or get an answer from one.

I want static entry points: a confirm variant with OK and Cancel text, and a prompt variant with OK only. Each returns the box so the caller can set a `ConfirmCallback` of `Action<bool>`. I could keep one instance and toggle it, as `TipsPanel` does with its `Instance` and `Hide`. Instead I use the box placed in the scene as a template. The first `MessageBox` to run `Awake` stores itself in `_template` and deactivates itself. Each message is an `Instantiate` copy parented under the template's parent and destroyed on close. This way a stale callback or stale label text never carries over from a previous message. The clone also runs `Awake`, but `_template` is already set by then, so the clone does not hide itself. If a box is already `Current` when a new one opens, I close the old one with `false` first. Its caller still gets an answer, and only one box is ever live. Overriding `Awake` means `OperatableWindow.Awake` has to be virtual and accessible, and I need to check that. I also need to confirm that `Show(false)` activates an inactive clone, so that `OnEnable` sets `Current`.

For keys, the box tracks `_okFocused`. Left focuses OK. Right focuses Cancel, unless Cancel is hidden, in which case focus stays on OK. The OK key closes with `_okFocused || !CancelButton.gameObject.activeSelf`, so a prompt always answers true. Back always answers false. Clicking either button also routes through `Close`. `Close` hides the box, destroys it, and only then invokes the callback. This lets the callback open another box cleanly. `Hide` should trigger `OnDisable` and clear `Current`, but I should verify that. The button captions are set through the `UILabel` on each `NodeControl`, so the template's buttons need that component. The confirm overload with an icon argument ignores the icon for now.

Tests should check the following. OK and Cancel each report the right boolean. Back reports false. A prompt hides Cancel and reports true even after a right press. Opening a second box closes the first with false. The template itself stays hidden and is never destroyed.